The main window's status bar has a quick-find box, but the two boxes next to it for quickly viewing bills and customers do nothing. Typing text and pressing Enter, or clicking the box's button, brings up no result. Users need to jump to a bill when they only remember part of its number, whatever kind of bill it is, and to a customer when they only remember part of the name. Enter or the button should open the existing quick-view window for bills or for customers, listing the matches. Each status-bar box should get its own behaviour instead of all of them acting like quick find.

Right now the constructor loops over every ToolStripTextBox in ribbonStatusBar. For each one it sets a minimum width, gives it the tooltip "快速查找", and hooks its KeyDown to repositoryItemComboBox1_KeyDown. That was harmless while quick find was the only box. Once the bill and customer boxes sit in the same status bar, that loop makes Enter in them run quick find. The handlers that should serve them, repositoryItemButtonEdit1_KeyDown/ButtonClick and repositoryItemButtonEdit2_KeyDown/ButtonClick, are empty bodies. So nothing the user types there is acted on.

I will wire the events per editor in the designer file instead of blanket-wiring in code. repositoryItemComboBox1 gets its own KeyDown, and each of the two button edits gets its KeyDown and ButtonClick. The hints go on the bar items as well. In the constructor the loop then only keeps the minimum-size line. In the form itself, KeyDown acts only on Enter and ButtonClick acts always. Each pair goes to one method per kind of lookup, so the key and the button cannot drift apart.

The bill lookup is the interesting one. There are many bill types, and I don't want a hand-kept list that goes stale. I'll reflect over the assembly that holds Function. I take the concrete types assignable to Wellario.EMS.Models.Bill and read each one's ModelDataAttribute. For every type that has one, I call Majordomo.CurRemoteProxy.OnViewAsDataTable with a "Code LIKE" filter of %text%, ordered by Code. The rows go into one DataTable with a "单据" column holding the attribute's TableDescription and a "Code" column. That table goes to FormToolbarViewQuickly4Bill.Present. Types with no attribute are skipped. So is any call that returns null, fails, or whose Data is not a DataTable, so one broken bill type does not block the rest. The customer lookup is simpler: it makes one call on Customer with "Name LIKE" %text%, and if it succeeds it hands the DataTable to FormToolbarViewQuickly4Customer.Present. I should still check whether OnViewAsDataTable can ever return null there, because I only test Succeed.

The fields mText1 and mText2 currently hold the session caption and the server time. Both are only copied into barStaticItem1/2.Caption, and the window title can read the caption directly. I'll write the captions directly and reuse the two fields for the trimmed search text of the bill and customer boxes. The text comes from barEditItem2.EditValue and barEditItem3.EditValue through Convert.ToString with a fallback to empty. After trimming, an empty string returns at once, so a blank Enter does not query every bill type with a bare "%%". The user's text is passed as a parameter value, not built into SQL. One call per bill type could be slow with many types. That is acceptable for an on-demand lookup, but worth watching.

For the code I need System.Data for DataTable/DataRow and Dalsalia.Data.Attributes for ModelDataAttribute. The designer must also add barEditItem2 and barEditItem3 to ribbonStatusBar.ItemLinks after barEditItem4, so the boxes exist at runtime in that order.

The test should drive the real form end to end. It signs in against the test server, saves an InBill with code "t-qv8" and a Customer "t-qc8" named "快看客户", then shows FormClientCommon. From the status bar's ToolStripTextBoxes it fills boxes[1] and boxes[2] and raises OnKeyDown with Enter. It then asserts that the one open bill quick-view form shows only "t-qv8", and the one customer form shows only "t-qc8". That pins down the per-box wiring, the match on code for bills and name for customers, and that each window opens once.